Every package manager resolver (cpan, gem, pod, go, poetry, pip and others) has its own execution-environment info handler, and they are near-identical copies. Each runs a version command in the environment and logs the tool's version with the environment key, env and exit code. The duplication makes changes tedious and lets the copies drift apart. The wanted outcome is the same logged output with the shared behaviour in one place.

Right now CpanExecutionEnvironmentInfoRequestHandler implements MediatR's IRequestHandler directly. It stores ICommandExecutor and IExtendedLogger and runs the public VersionCommand constant "cpan -v" through a CommandRequest with a null first argument. It then logs "cpan version in execution environment {Key}: {trimmed output}" with Env and ExitCode attached. The RubyGems, CocoaPods, GoModules, Poetry and Pip handlers repeat this body line for line. Only the tool name in the message and the command string differ. I plan a generic abstract base, ExecutionEnvironmentInfoRequestHandler<TRequest>, that takes the executor, the logger, a tool name and a version command and does the execute-and-log once. A shared request interface, IExecutionEnvironmentInfoRequest, exposes ExecutionEnvironment so the base can read it. I prefer this to a helper method called from each Handle because the handlers differ only in a tool name and a command string. Each one collapses to a constructor calling base(commandExecutor, logger, "cpan", "cpan -v").

The name and the command have to be passed separately. Pip logs "pip" but runs "pip3 -V", and Go passes GoModulesCommandExecutor.VersionCommand. The MediatR using goes away from each file, so the base type probably needs to be the thing that implements IRequestHandler, and the new interface probably extends IRequest. Otherwise MediatR registration breaks. The public Cpan VersionCommand constant disappears, and anything referencing it still needs a look. A test should check that each handler runs its exact command and logs the same message text, env and exit code as before.